Several audio, animation and event behaviours misbehave. Resuming a paused sound by name restarts it instead of continuing, and a sound that is stopped while paused plays silently afterwards. A Spine character loses the speed set with SetTimeScale after a pause and resume. An event handler cannot safely remove itself while its event fires. All of these should behave as their names suggest, so game audio and animation stay audible and at the right speed.

AudioManager.Resume(name) looks up the AudioSourceBuffer and calls Play on it, so the clip restarts rather than continuing. It should call the buffer's Resume. The buffer's Stop only calls Stop on playing sources. Pause probably silences sources by setting pitch to 0 and keeps them in pauseAudioSources. A Pause followed by Stop then leaves pitch at zero and a stale pause list, so the next Play is inaudible. Stop should restore audioPitch and clear pauseAudioSources. The misspelled OnDestory never runs, so Release should move into a protected override of OnDestroy that calls the base. In SpineAnimationController, SetTimeScale overwrites the stored timeScale that Resume writes back to state.TimeScale, and the first hookup reads the component's timeScale. The effective speed comes out squared after a pause. The stored value should track the state, and SetTimeScale should leave it alone. The lambdas given to -= never match the ones given to +=, so the hookups should use named methods. EventManager.Invoke still needs a look to make sure a handler removing itself does not break the loop or skip the next handler.

Tests should pin down a single source at pitch 1 after resume, a nonzero pitch after stop then play, three calls from two invokes, and a combined Spine speed of 2.